The menu journeys leave two things uncovered. The first is the teaching panel and the "start the tutorial?" question on the main menu. The second is closing the mission panel after taking awards. We want tests that hold the player to real behaviour. The teaching panel's enter button must not work before the panel is shown. Its exit button must take you back to the plain main menu. Answering "No" to the tutorial question must change nothing, and answering "Yes" must start the guided run. Closing the mission panel must remove it while awards stay saved. Without these, regressions in the onboarding path go unnoticed.

Today the menu tests cover taking awards in the mission panel, but the journey ends with a refused click on c1. Nothing closes the panel. J11 checks the coin total, the joomuck text and the c1 name against Last(run), and it ends with an EndsWith check on the refusal. Nothing exercises the teaching panel (78_menu_teachpanle) or the StartTeaching question from 12_menu_main. The player's button list probably lacks a StartTeaching entry for 12_menu_main and a Hide_Mission entry for 17_menu_wmission. If so, those sends would be refused, so both need registering for the tests to reach them.

For the new J9 I start from a player whose tutorial is done. The first action sends EnterBtnOnclick before the panel has been shown, and the output must begin with "refused: no button here sends EnterBtnOnclick to 78_menu_teachpanle". That shows the harness does not let a hidden panel's button fire. The run then asks StartTeaching and clicks No. Next it shows the panel the way the game does, through show_teachPanle, and the first show must list the panel. ExitBtnOnclick must hide it again, and that show must start with Menu_Main and omit the panel. StartTeaching followed by Yes and a wait must land in Game_Tutorial. A second Play then shows the panel and presses EnterBtnOnclick. After the wait its output must start with "scene Game_Tutorial". This covers the enter path as well as the question path.

For J11 I add Hide_Mission and a final show, and assert that the last scene no longer contains the 17_menu_wmission panel. That moves Last(run) onto the new show. So the award checks must target the second show, which is the third piece when the output is split on "scene ". The EndsWith check on the refusal no longer holds. I replace it with a count. Exactly two "the button is disabled" refusals must appear, one for b2 and one for c1, so a duplicated or missing refusal is caught. The save checks stay as they are: 600 coins and 13 joom. The count needs Regex, so I check that the file imports System.Text.RegularExpressions.

A possible edge case is that Play probably resets the output between calls, since the second J9 assertion relies on the output beginning afresh. I keep each Play's expectations against its own output and do not carry indexes across calls.